The shared DeviceProcessor enums still carry alias members: SendState has Sent, Error, Successed and Recalled; SessionType has Personal, PrivateChat and GroupChat; AppType has IMessage and Album. Each duplicates a canonical member and blurs what the real states are. These aliases are to go, so each enum lists each state once, and every exporter, including the SMS export from a device, must keep building and keep producing the same values.

The SMS export loop builds one AnalysisChatSessionInfo per selected chat and marks it SessionType.Personal. For each selected message it creates an AnalysisChatMessageInfo with AppType.IMessage and sets SendState to Error for deleted messages and Sent otherwise. In the enums each of these is only an alias: Personal is Normal, IMessage is Sms, Error is Fail and Sent is Success. Once the aliases are dropped these references stop compiling. So I use the canonical names here, Normal, Sms, Fail and Success, and the stored values stay exactly as they are. I could map deleted SMS to SendState.Delete, the way the other chat exporter does. That would change what gets exported, though, and this is meant to be a rename with no change in behaviour, so deleted messages stay Fail.

The same cleanup reaches other places. The chat exporter uses GroupChat, PrivateChat, Recalled and Successed, and ChatContentType.Photo and BuiltInUrl. The iCloud code uses AppType.Album, MediaType.Photo and ReminderStatus.Completed. Any leftover references need a project-wide search. A test should check that an exported SMS session still has session type Normal, app type Sms, and send state Fail for deleted messages or Success for others. The Convert.ToDateTime failure path in SendTime is unrelated and stays as it is.